Three methods in this model each use the same long inline query to collect a sub device's placed channels. Each copy finds the sub device's own channel locations through the P-Link props and checks every allocated channel against them. The selection rule has a subtle reason, explained in a comment on only one of the copies: matching is by LocationID, because a placed BMA 360, D20 or USB channel's parent is not the sub device. Keeping three copies aligned and documented is fragile. I want one shared, documented definition, with the same channels selected as today.

Today three methods each start by looking up pLinkProps by subdeviceLocation and fetching the first config. They then build `assets` with the same expression: every allocated channel that is not an orphan and whose LocationID equals the LocationID of some channel from DevChannelHelper.GetChannelsFromPLinkProps(pLinkProps). Only the first copy explains why it matches on LocationID. It says this mirrors ConfigModel.CleanupPlinkResources, and that a placed BMA 360, D20 or USB channel carries its room path as its LocationID, so walking parents would not reach the sub device. The other two copies have no such note. Someone reading them could "simplify" the match to a parent check and break placed devices.

There is also a cost in each copy. The lambda inside Where calls GetChannelsFromPLinkProps again for every non-orphan allocated channel. So the prop-derived channel list is rebuilt once per candidate. That is wasteful, and it means the helper runs repeatedly during a single query.

I'll pull the expression into a private helper that takes the props and returns an IChannel array. The explanatory comment moves onto the helper as its summary, so every call site inherits the rationale. Inside, I compute the own locations once with Select(c => c.LocationID).ToList(), then filter allocated channels by non-orphan status and by membership in that list. A HashSet is a possible alternative, but the sub device's channel count is small and List.Contains is enough.

The equality semantics should stay the same. List.Contains uses the default equality comparer, and for strings that is the same ordinal comparison Equals uses. A null LocationID in the own-locations list would be handled by Contains rather than throwing on a null receiver, which the old form could do. I think that difference is acceptable and probably never arises. The orphan check stays first, so the cast-based IsOrphan call behaves as before. The result is still materialized with ToArray, so callers that enumerate `assets` several times, such as the later filtering for mics, see a stable snapshot. The pLinkProps and cConfig lookups stay in each method unchanged, and the first method's now-redundant comment goes away.

A test should build a sub device whose props include a placed BMA 360 or USB channel with a room path LocationID. It should also include an orphan channel sharing one of those locations and an unrelated allocated channel. Then it should check that each of the three methods sees exactly the non-orphan matching channels, the same set the inline query produced.